When adding a markup from the 360 view, the title dialog should make sure the markup gets a title and is stored on the scene it belongs to. Today nothing checks that confirming with an empty title keeps the dialog open, or that confirming with a title saves the markup, under that title, on the captured scene. The app should reject an untitled confirm, keep the dialog open so the user can type one, then close it and attach the titled markup to the scene. This needs an end-to-end test on the walk-through flow so regressions in the markup dialog are caught.

The walk-through tests already drive the floorplan HUD through helpers in FloorplanHudTests: shipping a sample picture, creating a local project and opening the first sheet, while the test 360 camera is connected through ConnectCamInfoUIV3 and the capture at a point goes through captureAt in this test class. After a capture the sheet has a single scene in slideNodesV2, and the 360 screen opens through "Open360Button". What I want to pin down is the markup step inside that screen. Pressing "button-markup" brings up a dialog with a "MarkupTitle" field and a "ConfirmButton". The markup flow probably reads the project's user list (possibly to offer assignees), so the project needs users saved first, the way a synced project would have them. I'll save one User through SaveUserListToJson and wait on its callback, which needs System.Collections.Generic for the list.

The test confirms once with the title empty, runs frames for a short while, and asserts the dialog is still present. Then it types "Crack in wall", confirms again, waits for the dialog to close, and checks that the scene's nodes hold exactly one node for which isMarkupObj is true, with displayName equal to the typed title. Using Single on that filter also catches a markup saved twice or a stray node created by the first, rejected confirm. I also set the EnablePreview pref so the capture does not leave a preview screen sitting in the way.

I would rather drive this through real UI clicks than call the dialog's save method directly. The point is the user-visible rule that an empty title blocks saving, and a direct call would skip the click handling that enforces it. Other files probably need work too, such as the dialog's validation or the object names the test looks up, and those still need a look before this test can pass.